The generic accessor we use for scene-wide controllers is called `Lanveren<T>`, and nobody can tell what that means. Call sites such as `Lanveren<CoreGameTutorialController>.instance.isTutorial` or `Lanveren<GameSceneController>.instance.isGameEnded` hide the fact that this is just singleton access. New contributors have to dig into it before they understand the player, orb, stats and AI code. The accessor should be called `Singleton<T>`, and every use across the project should be updated. Gameplay and tutorial behaviour must not change. It matters because this pattern shows up in nearly every gameplay script.

Right now every gameplay script reaches shared controllers through `Lanveren<T>.instance`. In the player client controller it is used for all tutorial checks. Those checks decide whether the titan power and mana potion cooldowns start at 0 under `freeTitanPowers` and `freeManaBundles`. They decide whether mana regenerates while `isManaGainEnabled` is off, whether a charge is consumed when the `ShowManaBundle` or `ShowTitanPower` actions are present, and whether `UseConsumable` runs for `ManaCharge` or `PowerCharge`. The same accessor reads `GameSceneController.isGameEnded` before the game-over path. The orb server manager, the player stats setup, `SetStatValue` and the AI controller follow the same pattern, and the AI controller also uses it for `UIGameController`.

The problem is only the name, which is unclear. Nothing about `Lanveren` says "single shared instance". Its sibling for networked objects is already spelled `NetworkSingleTon`, so the plain version reads as an outlier. The fix is to rename the generic type to `Singleton<T>` and rewrite every call site so that only the identifier changes. Each condition, argument and boolean expression stays the same. For example, `!isTutorial || !rules.freeTitanPowers` passed to `CoolDownTitanPower` keeps exactly that shape.

I considered keeping `Lanveren<T>` as a thin subclass or forwarding wrapper and migrating call sites gradually. That would leave two names for one concept, and could raise questions about whether the two hold separate static instances. A per-file `using` alias doesn't work well either, because C# aliases only closed generic types, so each file would need one alias per `T`. A clean rename across all files in one go is simpler and easier to review. I'm deliberately leaving `NetworkSingleTon` alone. Its odd casing is a separate cleanup and touches networking.

The rename must not alter how `instance` is resolved or cached. I'll only change the type's name, and its file name if the two match. Some things still need a look before I rename. If the generic base is a MonoBehaviour, Unity wants the file name to match for some scripts, so the asset's meta file should move with it to keep references intact. I also need to check for any reflection, string-based type lookup or editor tooling that mentions `Lanveren` by name, and any conflict with an existing `Singleton` type in the project or a plugin namespace. Files beyond the ones I've been editing also use the accessor. The compiler will flag any I miss, but a project-wide search is faster.

Order of evaluation matters in a few places, such as `SetStatValue` returning early when the tutorial disables village damage before it checks `isGameEnded`. Those stay the same simply because I'm not reordering anything. The same goes for the orb server's `OnlySpawnOnUncaptured` hand-size comparison and the `DrawTutorialOrb` spawn-time addition.

For verification, the project should compile with zero remaining references to `Lanveren`. A tutorial run should confirm that free titan powers and free mana bundles still get a zero cooldown and don't consume profile charges. It should also confirm that tutorial HP and start-mana overrides still apply when set above -1, and that the AI still skips emotes during the tutorial. In a normal match, game over should still trigger when health reaches 0 or below and the game hasn't already ended.